The item source screen's code is hard to follow because its local variables carry meaningless numbered names: transform2, list2, list3, component2, transform3, num2, item2, smallLevelConfByID2, and similar. Anyone reading how unlocked and locked stage sources are sorted, or how the chip count and dare counter are drawn, has to trace each variable back to learn what it holds. I want these locals renamed to say what they represent, with no change at all to what the screen shows or how it behaves. This makes future fixes to the source list less error-prone.

In ItemSourceScreen, the locals mostly say nothing about what they hold. In FillSmallLevelList-style logic, list2 collects sources the player can already reach: a 1709-type big level whose iIUnlockLevel is at or below the player's level, or a big level whose BigLevelInfo.HasLevel is true. list3 collects everything else, including the case where GetBigLevelInfo returns null. At the end, list2 is inserted at index 0 while walking backwards, with the flag true. list3 is appended with the flag false. With those roles known, the names become unlockedSources and lockedSources.

The same pattern runs through the rest of the file. In Awake, transform2 is the xwo_bg background that carries the title label and the compose click handler. In GetSourceSmallLevelList, list2 is the list of stage sources that gets returned. In Init, transform2 is the qya_source_target panel, component2 is the chip's QuaAndIconAttach, and transform3 is the qya_num count panel. In SetTargetIcon, component2 is the name label. In the table setup, component2 is the UITable and transform2 is the lblInfo label. In the source row, num2 is the number of dares left. I'll name these background, stageSources, targetPanel, chipIcon, chipCountPanel, nameLabel, table, infoLabel and daresLeft. The comments that mention list2 need to follow the rename.

Some numbered names only exist because C# doesn't allow a nested scope to reuse a name that an enclosing scope already uses. The second loop's smallLevelConfByID2, bigLevelConfByID2 and bigLevelInfo2 are likely cases, as is item2 in the cached-team loop. I can drop the suffix only if the first declarations are confined to a sibling block, the first loop's body, and not to the method scope. If they are method-scoped, the compiler will reject the reuse. The same check applies to item. I'll also make sure each new name doesn't collide with a field or another local in the same method. For example, table must not shadow anything the method relies on, and background must not conflict with a member.

I'm deliberately not doing a broader cleanup. The two near-identical loops could be merged into a helper, and the backward insert could become a simple AddRange. That would change structure, though, and make the review harder to trust. I'm also leaving the names transform, list, num, component and @string alone in places where they are already the clearest local or are widely reused. A pure rename keeps the behaviour identical by construction.

The edge cases that matter are ordering and flags, since those are what a rename could break if I mistype a target. Unlocked entries must keep their order and come first, flagged true. Locked entries must follow in their own order, flagged false. A null GetBigLevelInfo must still count as locked. The stage-sources list must still get LEVEL_GROUP entries, falling back to the NORMAL mode's iICrossID when no mode matches. The dare counter must still pick its colour from whether daresLeft is zero. The chip count is coloured by whether num reaches UseCount.

There is no other code to update because every name involved is a local. To test this, I'd set up a target whose sources include an unlocked 1709 level, a locked one, and a stage with no big-level progress, then assert the order and the true/false flags in mSourceSmallLevelList. I'd also confirm that an item with only text sources still shows the info label, and falls back to text 200057 when there are no text sources. Compiling cleanly is the main guard against scope collisions.